In the tournament form, after typing a prize fee or expense fee per person and tabbing away, the required-fee totals sometimes reflect the old value instead of the one just entered. Totals should update to the newly typed fee as soon as the box loses focus.

Right now each fee box's Leave handler only calls _presenter.UpdateRequiredFeesProperties(). The doc comment assumes the binding has already written the fee back, because that happens on validation. In WinForms, though, Leave fires before Validating and Validated. So when the presenter recalculates, the bound property probably still holds the previous fee, and the totals lag one edit behind.

I could move the recalculation into a Validated handler, or switch the binding to OnPropertyChanged. The second would recalculate on every keystroke, which the comment says we want to avoid. Instead I'll push the value myself: loop over each textbox's DataBindings, call WriteValue, then recalculate. I'll also reword the comment. One case to check is an unparseable entry, where WriteValue may fail to convert and the model probably keeps the old value. A test should type a new fee, leave the box, and assert the required totals use the new figure.